The coefficient setup for the strategy algorithms explicitly casts market, execution and strategy difference values to double before storing them. These casts add noise, hide the real types of the values, and would quietly mask a narrowing or mismatch if a source type ever changed. I want the conversions to rely on the values' own types, with coefficients, signs and sources exactly as they are today.

Today, in the StockVsIndex case and in the later branch that picks the market coefficient from StrategyCoefficient, MarketRatio or MarketDif, the code sets _coefMarket and _execCoef from _ve.MarketDif.Value, _ve.ExecDif.Value and _ve.StrategyCoefficient.Value through an explicit (double) cast. For MarketDif and ExecDif it then negates the value when inverted is set, and when _vo is present it goes on to use it. _coefMarket and _execCoef are nullable doubles, since the code reads back _coefMarket.Value. Without the cast, the assignment only compiles if each source value converts implicitly to double. So the compiler confirms the cast was redundant, and the stored number is the same whether the source is double or a narrower type that widens. I am dropping the casts rather than adding helpers or changing field types, because the aim is clarity, not new behaviour.

The null checks, the inversion, the _coefMarketSource text and the order of the fallbacks all stay the same. The same cleanup goes into the sibling code: AccValue formatting, the ExecDif2 minus ExecDif calculation, and the VWAP difference strings. For those last ones I still need to check the types of VWAPPeriod and VWAPDay. If either is a double, dropping its float cast would change the printed digits, and the comment there says both operands go through float. A test should pin _coefMarket, _execCoef and _coefMarketSource for each branch, both inverted and not.